Each editor test that starts the reporting module over a copy of the settings repeats the same start-up by hand: copying the settings, opening the configuration store, signing the radiologist in, making the shared popups, and creating and initialising the module. The copies have drifted. The preview test clears workflow executers that other tests left behind, but the session tests do not. The REPMAIN tests need the same start-up and the session's close too. The tests should share one start-up, dictation and close, so that they all agree and a fix made in one place reaches them all.

In the session tests, Settings copies the repository's settings tree into a fresh temporary folder named with a prefix and a GUID, then adds the requested system values. The start-up method then does everything inline. It calls InitCFG for the radiologist, initialises TempFileManager on the copy's temp folder, reloads the user store, asserts that SignIn with "rad1" succeeds, and builds the shared popups. It then sets the status bar model if none is set, installs the message box handler, clears RepMain.Instance.EditorApplication, runs REPMAIN_Proxy.__CreateInstance and __Init(false), sets three new bar models, and casts the editor application to EditorBase. A private Dictate(app) hooks DocumentLoaded, calls __DictateReport, pumps until the load arrives, and unhooks. The preview and speech tests carry nearly the same lines, each with small differences.

That drift is the real problem. The preview test calls Workflow.Instance.RemoveAllExecuters before creating the instance, because editors other tests leave open stay on the shared workflow. The session tests never do that, so their results can depend on which tests ran first in the "CFG store" collection. The REPMAIN tests also need to start the module and end the session, and a fourth copy would only add to the drift.

The shared settings helper class already holds CopyTree and Root, and the REPMAIN tests compile it in, so it is the natural home. I will move the temporary copy, the sign-in, the module start and the sample-study dictation into it. The session-specific parts stay here: the added system values, the status bar model the viewer's start sets, and the message box handler that records texts in s_messages. The module start will take optional bar models and create new ones when none are given, because some callers want to keep the reporting bar. I considered a base test class instead. Plain static helpers fit better, because these tests already reach CopyTree and Root as static members of the shared class, and xunit collection classes do not share a base.

Making Settings and Stop internal lets the REPMAIN tests build a session the same way and end it the same way: close through the proxy when an editor mode is set, let go of the editor window, stop pending answers, and clear the study and state. Dictate no longer needs the application, since the load event belongs to RepMain's current editor. I still need to check that the parameterless Dictate waits on the right instance and asserts the load, as the old one did through the caller's status check.

There are edge cases. The shared start returns the editor with `as` rather than a cast, so a wrong editor type gives null instead of an exception. The callers that immediately use app will still fail, but at the point of use. The speech editor, which is swapped in through system.xml, must still be an EditorBase. Clearing the executers now happens for the session tests as well, so any session test that relied on a leftover executer would change. I doubt one does, but the recovery tests that start two sessions in a row should be checked. The preview and speech tests drop their own Pump copies, so the shared Pump and Find must cover their timeouts.

The tests should pin down the following. Every existing session test still reaches EM_REPORTING or a non-EM_NONE mode after dictating. The recovery dialog is still offered on the second start. The preview test still sees the typed report. The session tests now pass in any order alongside the preview and speech tests.